A span's recorded details should name the aim that was actually given, not a value left behind by an earlier numeric entry. Right now the only check for this lives inside a terminal-bypass test where it does not belong. It should be pinned down in the span test itself.

The terminal-bypass test in MeasurementTests currently does extra work in the middle. It sets an angle of "10", sets numin.value to 11.5, sends an escape sequence "CS10.5" to run a span, and then asserts that calib.current.lastspandetails starts with "10.5". The rest of the test is about terminal output: the scale prompt lines, the methods scale text, and the ">Terminal On>" / "<Terminal Off<" markers. The span check is unrelated to any of that, and it makes a bypass test depend on span behaviour.

I'll drop that detour from the terminal test and keep the ^B^B bypass and its assertions unchanged. The coverage moves to span_computes_and_saves_the_constant in ServiceTests. There I set numin.value to 11.5, a different number from the aim, call optics.executespan(10.0), and assert that lastspandetails starts with "10.0". That pins the same behaviour down directly: the details must come from the aim passed in, not from a stale numin.value. I also update the test's comment to say so.